When the parameter table is built from the embedded ParaInfo.xml resource, the stream opened to read it is never released once the XML is deserialized. Every load leaves a stream behind. The resource should be released after each load, consistently across all the control utility projects.

Right now the parameter loader calls GetManifestResourceStream for "ControlUtility_T4.ParameterInfoXml.ParaInfo.xml" and passes the result straight to serializer.Deserialize. It then fills parameterDict from the returned list. The Stream local is never disposed, so it lives until finalization. The same pattern is probably repeated in the T6, T105, T108 and V1_V2 loaders, and I want to fix them all the same way.

A using declaration on the local is the smallest fix. It disposes the stream at the end of the enclosing method, after the foreach has filled the dictionary. That is slightly later than needed but harmless, and it avoids re-indenting the body the way a using block would. Using declarations need C# 8, so I still need to confirm each project's language version. One edge case stays as it is: if the manifest name is wrong, the stream is null. Disposing a null is skipped, so the failure still surfaces in Deserialize as before. A test should check that the parameter dictionary loads with the expected entries and that loading twice still works.